The SqlCommon repository files, including the BusinessEventCommonRepository implementation, carry many using directives for namespaces they no longer reference. This clutter hides real dependencies, triggers analyzer warnings and makes refactoring harder. The goal is to drop the unused imports with no change in behavior.

The BusinessEventCommonRepository file imports DalsaTix.Common.DataModel, DalsaTix.Core.Model.Filter, DalsaTix.Core.Model.Resources.BPO.BusinessEvents, DalsaTix.Core.Model.SearchFilter and DalsaTix.Core.Utilities. As far as I can tell, none of these are referenced in the body any more, probably because the code that used them moved elsewhere over time. The same pattern shows up across the other SqlCommon repositories and SQL generators, so I'm handling them together rather than file by file. The imports that stay here include System.Globalization, DalsaTix.Core.Model, the BusinessEvents, Categories, Enumerations, Interfaces.Repository and Resources namespaces, and the validation, database, error-handling and utilities namespaces.

Removing imports has no effect at runtime, so the only risk is at compile time. A type that still resolves through one of the dropped namespaces would break the build, and so would an extension method pulled in by one. Extension methods are the easy ones to miss, because nothing in the file names them. Ambiguity works the other way: dropping a namespace can quietly make a previously ambiguous name resolve. I also need to keep alias directives such as WorkflowDataTypeEnum, even when the namespace they point into is removed. No new tests are needed. A clean build with the full existing test suite passing is what confirms nothing changed.